This page's code file carries several `using` directives for namespaces it no longer uses. They add compiler and IDE warnings, blur which libraries the page really depends on, and make the namespace and popup-library rework going on across the project harder to follow. Trim the list to what the file needs, with no change in behaviour.

The file imports BasketballLegacyManager.Encapsulation, BasketballLegacyManager.Extension, BasketballLegacyManager.CustomInterface, BLM21.Database, BLM21.Style, LegacyCore.Extension and Rg.Plugins.Popup.Extensions. Nothing in the class seems to use any of them. The Rg.Plugins.Popup.Extensions import matters most, because popup calls elsewhere in the project are moving to PopupNavigation.Instance from Rg.Plugins.Popup.Services. I am cleaning up the same kind of imports in the other views and renderers. I keep the directives the page still uses: System, the Linq and collection namespaces, the Model namespaces, BLM21.Control, Enumerable, Renderer, Visual, the Color alias and the Xamarin.Forms namespaces.

The risk is an extension method. If one of the dropped namespaces supplies an extension the page calls, for example a navigation helper from the popup extensions or something from LegacyCore.Extension, the build will fail rather than misbehave. So I check each call site that could depend on one before removing its namespace. Nothing needs a runtime test: a clean build with no new errors, and ideally fewer unused-import warnings, is the check. The page should behave exactly as before.